The code that copies a camera frame out of the buffer into a runtime-owned bitmap has been written more than once. There is one copy in the CameraOpration module, one in ImageVSImage and a reusing variant in ShowPiece. The copies differ in small ways. I want one shared frame-copying routine that every caller uses, including ShowPiece's bitmap reuse, so that fixes made to it apply everywhere.

Right now CameraOpration has a FrameBitmap(w, h, ptr). It allocates a new Format24bppRgb bitmap, then locks it and copies each packed BGR24 row (stride w * 3) through a managed byte array into the bitmap's own stride. ImageVSImage has a private FrameBitmap that is nearly the same. ShowPiece has 帧位图, which does the same copy but reuses the old bitmap when the width and height still match, and disposes it otherwise. The point of all three is that libgdiplus misreads a bitmap built directly over the buffer. That is the reason to keep copying rather than wrapping the pointer.

I'll merge them into a separate CameraFrame module with FrameBitmap(w, h, ptr, Optional old). Callers that pass nothing get a fresh bitmap. ShowPiece passes bm or S_bm and gets it back filled, or gets a replacement if the size changed. Putting it in its own module means it can be compiled into Scan, ZenvoRa and LormeDor without pulling in the rest of CameraOpration. So the CameraOpration copy goes. The ShowPiece call sites need their argument order switched, since old now comes last.

For rotated frames, callers pass height and width swapped. A test should check three cases: a same-size call returns the same instance, a size change disposes the old bitmap, and the rows land correctly when the bitmap's stride is padded.